Several private fields in the WPF project have misspelled names. In the update service the application-info field is `_appInfoServcie`, and in the model classes there are `_iSelected` and `_selecetedKey`. These typos make the code harder to read and search, and they invite more misspellings. The fields should be renamed to their correct spellings with no change in behaviour.

In `UpdateAppService` the private readonly field that holds the injected `IApplicationInfoService` is spelled `_appInfoServcie`. It is assigned in the constructor from the correctly spelled `appInfoService` parameter. It is read once, when the latest printer model name is passed to `GetLatestInfoParam` for the `GetLatestInfoListAsync` call. I am renaming it to `_appInfoService` and updating both uses. I am doing a plain rename rather than something like exposing the value as a property, because the field is private and the only goal is readability. The other typos get the same treatment: `_iSelected` becomes `_isSelected` in `TransferListContent`, and `_selecetedKey` becomes `_selectedKey` in the class that owns `SelectedKey`.

Because these are private fields, nothing outside their classes should bind to them. It is still worth a quick search for reflection or string-based access, just in case. The public properties `IsSelected` and `SelectedKey` keep their names, so XAML bindings and `RaisePropertyChanged` notifications are unaffected. No new tests are needed. Existing tests covering the update check, the selection toggle and the duplicate-key rejection should still pass, and a successful build confirms every reference was updated.